The thickness-adding converter in the XAML helpers returns the wrong value in ConvertBack. It adds the parameter a second time instead of removing it, so two-way bindings through it drift. ConvertBack should undo Convert, so that a round trip returns the original Thickness.

Right now ConvertBack just calls Convert with the same arguments. Convert adds the parameter's Thickness to the value, so going back adds it again, and every write-back from the target pushes the source further off. The comment above it even admits the round trip is broken. The fix is to mirror Convert rather than reuse it. I guard against null, DependencyProperty.UnsetValue, or a value whose type is not exactly Thickness, and return Binding.DoNothing so the source is left alone. Then I parse the parameter with SerializationHelpers.FromInvariantString<Thickness>, falling back to a zero Thickness when the string is empty or whitespace, and subtract each side.

I'm probably matching how Convert handles its input, but I should check that its guard and parsing line up exactly so the two stay symmetric. A test should pin down that ConvertBack(Convert(x, p), p) equals x for a nonzero parameter. It should also check that a missing parameter leaves the value unchanged and that a non-Thickness value yields Binding.DoNothing.